The shared utility class in Qualara.Common is still named `CrsUtil`, an older name that no longer matches the library. The class is being renamed. Every NorveRel call site, including the VCF genotype byte encoding, has to use the new name so the solution keeps compiling and behaves exactly as before.

The VCF constructor lowercases the first allele byte with `CrsUtil.ToLowerByte`. If the second allele byte is not '0', it lowercases that one too. Both lowercased bytes are used as indexes into `NUC_IND`, which gives the packed `NucByte` value: the first index times `NVAR2_VALUES`, plus the second index, with `SHOW_MASK` set. Once the class is renamed, any reference to `CrsUtil` breaks the build. So this is a mechanical rename, with no change in logic: the same method on the renamed class, with the same arguments. I do not keep a forwarding alias under the old name. That would leave two names for one thing, and the rename is meant to retire the old one.

Every other caller changes the same way. That covers the natural-compare comparers, the GetHashCode overrides, Decompress, JoinString, CastList, SafeMax, DoublesEqual and SetShortName. Some callers use the fully qualified `Qualara.Common.` form, so those must be caught too. I should search the whole solution for any remaining `CrsUtil` references. For testing, the existing encoding tests should still pass unchanged. A small test should fix the result of upper- and lower-case allele pairs, and the '0' second-allele case.